The invoice line dialog loses data in two ways. When a saved line is opened, every amount box rounds to a whole number, so an amount of 2.5 shows as 3 and becomes 3 if the line is confirmed again. And if any field holds something that can't be read as a number, or no unit is chosen, pressing Add silently closes the dialog as cancelled, which throws away everything the user typed. Amounts should show exactly as stored, so they read back unchanged. A bad entry should explain the problem and keep the dialog open for correction.

Today the constructor copies an InvoiceBody into the text boxes. Nearly every amount goes through ToString("0"): Am, Nw, Fee, Cfee, Exr, Ssrv, Sscv, Prdis, Adis, Vra, Vam, Odr, Odam, Olr, Olam, Consfee, Spro, Bros, Tcpbs, Cop, Vop and Tsstam. The "0" pattern rounds away every fractional digit. btnAdd_Click parses the boxes back with Decimal.Parse, so opening a line and confirming it rewrites fractional amounts as whole numbers. The bug is silent because the rounded value looks plausible.

The fix on the display side is a format that keeps every decimal place the value has and drops trailing zeros. The parse then returns the same decimal the form was given. I'll put the pattern once as MyApp.AmountFormat, "0.############################", and use it at each of these calls. Other forms probably need the same rule, so one shared constant is better than repeating the pattern. A fixed pattern such as "0.00" would still cut off anything past two places and would add zeros that were never entered. The custom pattern has no grouping separator, so there is nothing extra in the box for the parse to trip over. Both the formatting and Decimal.Parse use the current culture, so the decimal separator should match in both directions. A test should compare against 2.5m.ToString-style output rather than a literal "2.5".

The nullable fields (Nw, Cfee, Exr, Ssrv, Sscv, Cop) keep their null-conditional ToString and their existing "> 0" guards. Only the format changes, and a zero or null value still leaves its box empty as before. The remark in the comment about rounding turning 2.5 into 3 no longer holds, so it goes.

The second problem is the catch in btnAdd_Click. It sets DialogResult to Cancel, and on a modal form that closes it. The caller keeps its previous body, and the user gets no sign of what went wrong and loses the whole row of input. I'll show a message, "مقدار وارد شده معتبر نیست", and leave DialogResult alone. The form then stays open with the entered text intact. The same catch also covers the unit combo: when cmbxmu.SelectedValue is null, ToString throws. That case now shows the same message instead of cancelling, so its comment and the method summary need updating to describe what actually happens.

One thing I want to keep in mind: the dialog now only closes through a successful parse or an explicit cancel, so the caller's handling of Cancel stays meaningful. The catch is still a bare catch around the whole parse block. That is coarse, but a per-field message is more than this task asks for.

A test should build the form from an InvoiceBody with Am = 2.5m and check that tbxam shows the value in full rather than rounded. It should check that an edited Odam comes back through the result unchanged. Then it should put non-numeric text such as "x" into tbxnw, click Add, and assert two things: exactly the one message is shown, and the dialog result is not OK, meaning the form did not close. After fixing the field, clicking Add should return a body whose amounts match what the form displayed.